Validator lookup for ValidateModel ignores the assembly part of the name. Wrong names like "synoFen" and "aahODataV2" go unnoticed, and a same-named type in any loaded assembly could be picked. The named assembly should be honoured, and every existing attribute should name the right one.

Today ValidateModelAttribute splits the validator name at the first comma and keeps only the full type name. It asks the loaded assemblies in the AppDomain for that type in turn, stopping at the first that has it, and throws a TypeLoadException only if none has it. So the assembly part is decoration: the DataSource controller names "synoFen" and the tag extended property controller names "aahODataV2", and both still resolve. Lookup also depends on which assemblies happen to be loaded, and their order. I will pass the whole string to Type.GetType with throwOnError true, so the assembly-qualified name is used as written. Without an assembly, it falls back to the normal lookup, which is probably the calling assembly plus the core library. I am not keeping the manual search with an added assembly check, because that would just rebuild the runtime's own resolution.

With strict lookup, any wrong assembly name now throws when the attribute is built. So every usage has to name the assembly that really holds the validators, presumably ElleLix.Historian.ODataV2. That covers the DataSource Post and Put and the four tag extended property actions. I still need to search the project for other ValidateModel usages. A test should reflect over every controller action and build its ValidateModel attributes, checking that each one resolves. A second test should check that a name with a made-up assembly now throws instead of being silently accepted.